The daily login window has a few arithmetic expressions that are harder to read than they need to be. Int-to-float products carry explicit float casts that C# does implicitly anyway. The double-reward multiplier is written as a negated ternary whose arms appear in reverse order. This matters because the diamond amount is shown to players and is also sent to tracking, so anyone reviewing it should see at a glance that doubling gives twice the value. Behaviour must stay exactly the same.

Right now the login window's setup gives each LoginItem a delay of (float)i * 0.07f. It schedules ShowBottomButton with (float)LoginAward.Length * 0.07f. When the award is claimed it computes the diamond value as Value * ((!isDouble) ? 1 : 2), both for the UIAwardShow popup and for m_GetTotalDiamond. None of these has a bug. The float casts do nothing, because multiplying an int by a float literal already promotes the int to float. The negated condition makes the reader flip it in their head before they can see that isDouble gives 2.

My plan is to drop the casts and write the ternary as isDouble ? 2 : 1. I keep the ternary rather than something like a shift or a bool-to-int conversion, because it states the intent most directly. It also keeps the same int type, so the value passed to win.Open and the value stored for tracking stay identical. I'm only changing expressions. The comments about the staggered 0.07 s delay and about recording the diamonds immediately still describe the code correctly.

On edge cases, the float promotion for small integers like the loop index and array length is exact. So the item delays and the Invoke timing come out the same, and the ternary is a straight inversion with no change in outcome. The two diamond expressions should be changed together so they stay in sync. A test, if one exists, should check that a double claim gives twice the configured Value and a single claim gives Value, both in the shown award and in m_GetTotalDiamond. Other files probably get similar cleanups, and those need their own check.